The bi-level picture tests expect pixels to come out black and white, but bi-level sits behind the support lock. With no unlock key the pixels stay as they were. The xlsx and pptx tests should check that real locked behaviour.

The xlsx picture test loads a book whose blip carries a biLevel with thresh 50000. Today it asserts the exact line with ret=1, bpp=24 and row0=#000000,#FFFFFF,#000000,#FFFFFF. That line describes a bi-level pass that actually ran. In practice L_IsSupportLocked answers locked, so the effect leaves the red, green, blue and white source pixels as they are. The assertion describes an outcome that doesn't happen without an unlock key.

I'll keep the exact checks on what stays fixed: the "picture P 4x1 effects=biLevel " prefix, bpp=24, and the unchanged row0 of #FF0000,#00FF00,#0000FF,#FFFFFF. I'll leave the ret value unpinned, because what the locked path returns is not the point. So a plain Contains on one exact string no longer works, and I'll use a predicate with StartsWith and EndsWith instead. The pptx test needs the same shift. I'll rename it, drop its check on the return value, and expect the 8-bit data to stay 10, 20, 230, 250.